The life bar that appears when the player hits an enemy has no test covering it. It should first show the enemy's life from before the hit and then move to the new value. It should follow the enemy on screen and hide again after a short time. On a kill it should hide as soon as the enemy is gone. Without a test, any of these could break unnoticed.

The test helper `Play` starts the level behind the key check. It already fills in what `Level.Start` would have set past that point: the score label and the friends' born points. The enemy bar also needs the main camera and the screen ratios to place itself over the enemy, and `Level.Start` probably sets those in the same late part. In a test they would stay unset, so the bar could not be positioned. I'll set `theCamera`, `screenWidthR` and `screenHeightR` through `SetPrivate` in `Play`, using the camera tagged MainCamera and 800 and 480 over the screen size. This is probably what `Level.Start` computes, and I should check that. I'll also update the helper's comment. Enemies still don't fire by default, so the player survives the waits.

The test spawns a soldier at (0, 0, -20), straight ahead of the camera, and hits it for 60. Right after the hit, both sprites must be enabled and `sliderValue` must still be 1, with the bar centred at x 0. I then move the soldier to x 8 and wait 0.2 s. By then the value must be 0.4, which assumes the soldier has 100 life, and the bar's local x must be positive, showing it follows the enemy. After a further 0.4 s both sprites must be off. A second hit of 60 kills the soldier. The bar must show at once and be hidden within 0.1 s, well before the normal delay, because the enemy is gone.